The static cache of in-progress pairings on MsApi is named CashedInternalProfiles, a misspelling of "Cached". The discovery timer and its lock object are also misspelled as "Dicover". These typos spread into every call site and into the doc comment on DockProfileWrapper. That makes the code harder to search and easy to misread. The names should be spelled correctly everywhere they appear, with no change in behaviour.

DockProfileWrapper keeps the state of a pairing in a dictionary keyed by pairing id. That dictionary is the internal static field MsApi.CashedInternalProfiles. Every helper in this class goes through that field: GetProfile searches its values by Bssid, UpdateInternalProfile does a TryGetValue and inserts if missing, and CleanupCachedProfiles removes entries by Bssid. The class summary repeats the misspelling. In MsApi the field is also read during pairing, and the timer and lock are named DicoverDockTimer and DicoverDockTimerElapsedLocker.

I am doing a straight rename and not adding a correctly spelled alias or wrapper property. The field is internal, so no external consumer depends on the old name. An alias would only leave two names for the same dictionary. Because this is a field rename, the compiler catches any reference I miss. I still need to search the whole project, including any tests or InternalsVisibleTo assemblies, for CashedInternalProfiles and the Dicover names. The event handler subscribed to the timer's Elapsed event, DicoverDockTimerElapsed, is renamed along with it. That means its declaration and any unsubscribe site must change too, or the build breaks. A `-=` that still points at the old name would also break the build.

Behaviour must not change. The dictionary type, the lookups, the insert-if-missing logic and the removal loop all stay as they are. Existing pairing tests should pass unchanged, and a successful build is the main check. No new test is needed beyond confirming that the pairing flow still finds a cached profile by pairing id and by Bssid.